Weapon data loaded from XML reads Figure_1 and Figure_2 using the device's locale. On phones whose locale uses a comma decimal separator, a value like 1.5 is misread or loading fails. These figures must load the same on every device, whatever its regional settings.

When the loader walks each XML node, it builds an Instance from attributes. WeaponID goes through Convert.ToUInt32 and the abilities through Convert.ToString. Figure_1 and Figure_2 go through a bare float.Parse, which uses the current thread culture. The data is authored with a dot as the decimal separator. Under a comma-decimal locale, that separator is not read as a decimal point, so a value like 1.5 either comes out wrong or throws. The existing comment already calls this out.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and to add the System.Globalization using. I prefer this to switching the thread culture globally. A global switch would also change how the rest of the app formats text for display, and that is not what I want. Integer parsing of WeaponID probably isn't affected by decimal separators, so I leave it alone. Other loaders in the project may also parse floats with float.Parse and still need a look. A test should set the current culture to a comma-decimal one, such as de-DE, then load a node with Figure_1 set to 1.5 and check that it comes back as exactly 1.5f.